The shell throws a NullReferenceException when the content frame navigates, when the panel size is set, or when the content panel is restored, if nothing has subscribed to the content-panel-resized notification. Resizing and navigation should work whether or not anyone is listening.

In this class, `OnContentPanelResized` is raised by calling the delegate directly, as `OnContentPanelResized(this, null)`. This happens in four places: the `_navigationFrame.Navigated` handler wired up in setup, `SetContentPanelSize`, and two later paths that trigger the event after the width changes (one of them after `AnimateToContentWidth(_shellstate)`). An event with no subscribers is null, so the first navigation or resize before any listener attaches throws. That is now more likely, because the navigation manager is exposed through the new `INavigationManager` interface with the event declared on it, and consumers may subscribe late or never.

I'll switch every raise to `OnContentPanelResized?.Invoke(this, null)`. That reads the delegate once and skips the call when it is null. A null check in each place would also work, but `?.Invoke` is shorter and avoids a race between the check and the call. The sender and the null args stay as they are. A test should call `SetContentPanelSize` with no subscriber and expect no exception, and then confirm that a subscriber is still called exactly once.